Lists elsewhere in the app do not catch up after a workout changes. After I finish a training, add a past workout from History, or edit or delete one there, the Workout tab's "previous training" panel keeps showing what it loaded at startup. The History list can also miss new or renamed workouts. Repeating a workout from History can also change the finished workout it came from, and the workout should stay as recorded. Both History and the last-workout panel should always match what is stored, and repeating a workout must leave the original untouched.

Right now the main workout view model finds the last finished workout once, in its constructor. It picks the newest by StartDate, drops exercises with no series, and sets either ShowPreviousTrainingContainer or ShowNoWorkoutText. Nothing runs that again. Deleting the only workout leaves the panel visible, and a newer workout never replaces the old one. On the History side, saving an edit sends only the EDIT message, and storing a finished training or a workout added from History sends nothing the History page listens for. The repeat action sends the details page's own _workout instance into the training. The training then changes that instance, which is probably how a second finished workout appears.

I'll move the last-workout lookup into its own method. The constructor calls it, and it also runs whenever RefreshHistoryPage arrives, on the main thread. I could subscribe to EDIT and each add path one by one, but RefreshHistoryPage already means "stored workouts changed", and History already listens to it. So one signal covers both screens. The edit save, the add-from-History save and the training finish then each send RefreshHistoryPage after their database writes. Delete probably already sends it, but I still need to check that. Once the panel can reload, both flags have to be set in each branch. Otherwise a panel that was showing stays on after the last workout is deleted, and the no-workout text stays on after one is added.

For repeating, I'll send a fresh copy from GetSingleWorkout(_workout.Id) instead of the details page's instance, so the training changes only its own object.

The tests should pin each path. After an edit that sets the title to "Legs", the History item shows "LEGS", so it reads upper-cased there. After deleting, the workout tab's ShowPreviousTrainingContainer is false. After repeating a workout that has notes, exactly one stored workout is finished and there are two workouts in total. After adding a workout from History, and after finishing a training, History holds exactly one month group.